Setting FullScreen or EnableClose on a questionnaire page that is already on screen does not update its caption bar. Close should appear when enabled, and the host's actions should disappear in full screen. The bar should follow these settings at once, without the host forcing a rebuild.

The wrapper properties EnableClose and FullScreen in this file write straight to `page.EnableClose` and `page.FullScreen` and do nothing else. Only the layout action, ActionLayout, rebuilds the bar itself by calling RefreshCaptionBar and invalidating queNavigationCaptionBar_ActionBar after it flips FullScreen. A host that sets either property in code gets a stale bar. I am giving QuestionnairePage its own EnableClose and FullScreen that hide the base ones with `new`. Each stores the value and calls RefreshCaptionBar when Parent is not null, so a page that is not yet placed just keeps the value. Because these are hiding members and not overrides, writing through the base-typed `page` field would still reach the old setter. So the setters here must cast `page` to QuestionnairePage. That cast probably needs checking wherever `page` is set.

With the setter doing the refresh, ActionLayout only needs to toggle FullScreen. I will drop its own refresh and Invalidate call, assuming RefreshCaptionBar repaints the bar. A test should wire up a host that adds a "Print" action and set EnableClose. It should check that the bar holds Print and ActionClose, then set FullScreen and check that Print is gone.